The violin plot form never shows its preview. RunPlotWork and OnPlotWorkCompleted exist, but nothing connects them to the PlotWorker background worker, so starting a render does no drawing and never loads the picture or advances _formIndex. The form needs its worker to run these handlers the way the other plot forms in the project should.

Right now RunPlotWork and OnPlotWorkCompleted in ViolinPlotFrm are ordinary private subs with the right event signatures. Nothing subscribes them to PlotWorker's DoWork and RunWorkerCompleted, so the worker probably fires into empty event lists. RunPlotWork clones both arguments and renders from the clones. OnPlotWorkCompleted loads the image and advances _formIndex only when the run is not cancelled and _isReady is true. None of that executes. The same gap appears across the sibling forms: BAPlotFrm, ContourPlotFrm, BoxPlotFrm, BarChartFrm, PieChartFrm and the histogram menu items.

I'll add Handles PlotWorker.DoWork and Handles PlotWorker.RunWorkerCompleted to the two subs. Handles is the idiomatic choice over AddHandler calls in Load. It keeps the wiring next to the handler and survives designer regeneration. It requires PlotWorker to be declared WithEvents, which I still need to confirm. RunPlotWork reassigns PlotWorker to itself, and WithEvents rewiring on assignment should be harmless here, but it is worth a look. A test should confirm that a completed, uncancelled run loads the picture and increments _formIndex exactly once. It should also confirm that a cancelled run does neither.